The HART decorators no longer build against the current shared enumerations. They use member names that the common enumerations in the base and data-type layers no longer seem to provide: CaResult.Failure and Abort, CaStatus.Canceled, SMCurveStateResult.Success, and CaDeviceStatusCode.Success. The curve-reading state machine should compile again against today's vocabulary and keep its behaviour. An early rejection should still end in an error. A cancel should still restart from Init or give a cancelled result. A normal device response should still store its text and report success. This matters because the whole adapter cannot ship while these decorators fail to compile.

This decorator runs a small state machine. In the first-chance-end path it treats early rejection as an error and sets Status to Finished. In RequestWaitingForResponse, a cancel resets the state to Init, and any unexpected result drops into Exception. The end state lets a cancel or exception status win over the device result. Otherwise it maps the device's success or SendingCommandError onto the task result. The response handler stores txt_1 in ResponseData.data when the device reports no command errors. None of this logic is wrong. The problem is that it names members the enumerations probably no longer have. CaStatus now describes an in-progress cancel as Cancelling. CaResult has Error and Canceled where the code says Failure and Abort. SMCurveStateResult uses upper-case SUCCESS. The device status code for a clean reply is NO_COMMAND_ERRORS.

I could put the old names back as aliases on the enums. I would rather not. Aliases sharing values would clash as duplicate case labels in switches like the one on sensorModuleResult, and they would leave two vocabularies in use. So I update each use site to the current name and keep every branch and state transition as it is. The one mapping that needs thought is the cancel/exception result. I keep it as the cancelled outcome, now spelled CaResult.Canceled.

The sibling decorators need the same treatment. That means Aborting instead of Abort, ERROR and SUCCESS, the ReadSMData transaction tag, and the extra argument on busTask.GetStatus. Other decorators probably need a look too. Tests should pin down the following. A cancel while waiting returns to Init. Cancel or exception in the end state yields Canceled. A successful curve result yields Success, and SendingCommandError yields Error. A NO_COMMAND_ERRORS reply fills ResponseData.data and advances with SUCCESS.